CopyPasteCleanup cannot yet be built and run by the new test harness, which runs a command directly with canned component selections. It needs to compile cleanly and select components through the project's selection helper. Then a test can check that copying another job's detail lands on this job's next free detail number.

Right now the file imports `NXOpen.Update` as if it were a namespace. It is a class, and the command only needs its nested `FailureOption` enum, for the cast passed to `SetDefaultUpdateFailureAction`. A `using static NXOpen.Update` brings that nested type into scope without writing `NXOpen.Update.FailureOption` at the call site. The bare `Selection.SelectComponents()` is also open to ambiguity, because `NXOpen` is imported and has its own `Selection`. Qualifying it as `Ui.Selection` makes sure the call goes to our component-selection helper. That helper is probably what the harness answers through `NXOpen.Answers.Give`. The rest stays as it is: the undo mark, the job folder, and the early return on an empty selection.

The test should build a lower assembly in job 123456 that holds a component from job 654321. It should put a file at detail 275 so that number is taken, give that component as the selection, and run the command. It then checks that `-276.prt` exists, that the component is renamed 276 and points at that part, and that the copy has one body. Other commands may need the same qualification, so that still needs a look.